The test suite has a test, HandViewPageSavesItsChangesIntoTheSettingsFile, that checks the hand-view settings page writes its changes to the settings file. It is no longer wanted there. The test class should end with the filter tests only, and the rest of the suite should be left as it is.

The test builds a ConfigHandViewViewModel and checks that CardsSize starts from ConfigHandView.I.CardsWidth. It then sets the cards size, IsAmountInChips and the BTN position colour, and checks that the live ConfigHandView.I.BtnColor is still "#FF000000" before Save. After Save it reloads through new ConfigHandView().Load() and compares the stored values. This goes through the real settings file and the shared singleton, so it probably leaves persisted state behind that other tests could read. I am deleting it outright rather than trying to isolate it. Patching it would mean resetting the singleton and restoring the file after each run, and that setup does not exist in this class.

Only this method and the blank line before it go. The filter test above it, with its IsHiddenInEditor assertions on Repository<Filter> and filters.Filters, stays unchanged. Afterwards I still need to check whether the Positions and ConfigHandView usings are used anywhere else in the file.